When merging a secondary file into a main one with IntegraFile, a company that exists only in the secondary file is added by the first block it appears in. If that same company shows up again in a later block of the secondary file, the denunce of that later block do not end up under the added company. They should, and its totals should count them too.

The loop over nodiB_Azienda compares each secondary company with nodiA_Azienda through ConfrontoAzienda. The comment I'm adding says that each pass replaces xmlA. So nodiA_Azienda, which is taken once before the loop, probably still holds the companies of the document as it was before the first merge. A company inserted in an earlier pass is therefore not in that list. When the same company appears again later, ConfrontoAzienda does not see it as present, and its denunce never reach the company that was already added.

The simplest fix is to take nodiA_Azienda again from the current xmlA at the start of every pass, just before ConfrontoAzienda. I could also try to keep the old list in sync by hand after each insertion, but that would depend on how xmlA is rebuilt, and reselecting avoids that. The test builds a main file with company 11111111111. The secondary file holds 33333333333, then 11111111111, then 33333333333 again. The output should have two Azienda nodes. The second one's PosContributiva should list DDD then EEE in order, NumDenIndiv should be 2, and TotaleADebito should be 150, which is 90 plus 60. That pins down both the merging and the recomputed totals.